When a sales issue is posted, the inventory transaction header it creates records the transaction type, date and customer, but not the inventory reason chosen on the sales issue. That reason is lost, so issued stock cannot be traced to why it left. The reason on the sales issue should be carried onto the inventory transaction and saved with it, and the tests should confirm it.

The sales issue service builds an InventTrans header from the SalesIssue by copying TransactionType, TransactionDate and Customer, then calls InsertInventTrans first because the generated ID links the order and every line. InventReason is never copied, so the header goes out without it. The DAL insert for the invent trans header is also missing a reason argument: it passes picking_list_id and app_user_id but no reason. The fix has two layers. The service copies salesIssue.InventReason onto the header, and the DAL passes a @reason_id parameter taken from a transactionReasonID value. I still need to check how that value is derived from InventReason, and what happens when no reason is set. Probably a null should go through the same way a null pickingListID does. I also need to check that the stored procedure accepts @reason_id.

For the test, the fake DAL's InsertInventTrans log line should include inventTrans.InventReason?.CodeID. The null-conditional keeps other tests that build headers without a reason from throwing. The existing sales issue test should give the SalesIssue an InventReason with CodeID 12 and expect "InsertInventTrans SalesIssue 7 2026-03-05 12". That pins down that the reason reaches the header before the insert. The rest of the expected log stays the same, so the order of inserts and the inventory update don't change.